Many data-access methods on penztardataprovider carry an attribute that stops the JIT from inlining them. Examples are ForintositasMaxDatuma, UtolsoBizonylatszamvagysorszam, UtolsoPenztarBizonylatszam and Van500asprogramkod, along with the ledger, VAT-collector, AKK and cash-desk checking methods. Nothing in the code explains why these methods need their own stack frames. The attribute adds noise and may hold back the JIT. The markers, and any imports or doc comments that exist only for them, should go, and the methods should behave exactly as before.

Across the partial class penztardataprovider, public and private methods are marked MethodImpl(MethodImplOptions.NoInlining). Some files import System.Runtime.CompilerServices for this. Others spell out the full attribute name. One even has a summary comment whose only content is that the JIT never inlines the method. No method body seems to need it: no caller-stack inspection, reflection on the calling method or similar is visible in the methods I'm touching. I should still search the rest of the project for StackFrame, StackTrace or CallerMemberName-style lookups that might rely on these frames, because if anything does, removing the attribute would change what it reports.

Keeping the attribute and documenting it is the alternative. Since nothing explains or uses it, I'd rather drop it everywhere at once than leave a scattering of unexplained markers. In this file the System.Runtime.CompilerServices using also goes, provided nothing else here still needs it. The same applies to each other file where the import existed only for the attribute. Where the fully qualified form was used, there's no using to clean up. The summary that described only the inlining gets removed along with its attribute. Comments describing actual behaviour, such as the DateTime.MinValue note in ForintositasMaxDatuma, stay as they are.

Nothing functional changes, so no new tests are needed. The existing tests for these methods should pass unchanged, for example the MinValue result on an empty match and the last-voucher-number lookups. A full build should confirm that no dangling imports or compile errors remain.